The generated message classes in the PrireVio namespace write their switch case labels over AttributeEnum with parentheses around the enum member, sometimes with no space after `case`, as in `case(AttributeEnum.XmlElement):`. That looks like a method call, differs from ordinary C# style, and is inconsistent across files (some use `case (`, others `case(`). I want every such label across these message classes written in the plain form, with no change to which attributes are returned or how they are configured, so the files read consistently and diffs stay quiet.

In this file the attribute lookup switches on an AttributeEnum value in two per-property blocks, one for mountVolumeIds and one for volumes, and in a class-level block. Each label is written `case(AttributeEnum.X):`. The property blocks return an XmlElementAttribute with Unqualified form, a ListAttribute with a type string, or an IMWSDataMember. The class-level block returns IMWSDataContract, SerializableAttribute, or an XmlRootAttribute named "CVModels_SnapNodeReq" with an empty Namespace and IsNullable set to false. The parentheses around a constant enum member add nothing. The label matches the same value with or without them, so the only problem is how it reads.

I am making the edit as a pure formatting pass: I drop the parentheses and leave one space after `case`. I am not also collapsing the verbose local-variable-then-return bodies into the object-initializer style that some sibling files use. Doing both at once would mix a style rewrite with a behaviour-neutral cleanup and make review harder. The comment noting that the List case returns a "CVModelsMsg." prefix while the property's own attribute uses PrireVio stays where it is. That mismatch is a separate matter that still needs its own look, and this pass does not change any returned string.

The same label form appears in several other message classes, both the `case (` and `case(` spellings, and those need the identical treatment so the whole set is uniform. A search for `case (AttributeEnum` and `case(AttributeEnum` should come back empty afterwards. Since nothing about behaviour should move, the useful test requests each AttributeEnum value per property and at class level and checks that the returned attribute type, element name, list type string, form, root name, Namespace and IsNullable match what they were before.